The private helper that pairs an operand's software type with its bit size for the copy-in and copy-out callbacks in the DOL expand code has an unclear name. It should read plainly at every call site, so that the callback code is easier to follow and maintain.

Today most copy-in and copy-out sites build their callback argument through `FenroViaype.FromTypeAndSize(actualParameter.SwType, …BitSize)`. The IN/INOUT path and the INOUT/RETURN path in this file both do this. The class is a private sealed nested type implementing `IPlusExpandOperandType`, and it exists in more than one partial. One version has a constructor that takes the `ISplSwType`. Another uses an object initializer and a `FromType(TypeClass)` overload. Its name says nothing about its purpose, so I'm renaming it to `Type` everywhere, together with the `GetFenroViaype` helper. The shape and behaviour stay as they are, because the class already does what it should.

Every reference has to move in step, or the build breaks. That includes the qualified `PlusExpand.FenroViaype` uses and the `FromType` calls in the timer debug-value code. A nested class called `Type` hides `System.Type` inside the enclosing class. A method `GetType(FormalAccessInfo)` also sits beside `object.GetType()`. I still need to check that nothing in those partials uses `System.Type` unqualified. No behaviour changes, so the existing expand tests that exercise the copy-in and copy-out callbacks should pass unchanged once everything compiles.